The mouse handler for the drawing canvas stores the result of `GetApexIDByCoordinate` in locals named like indexes: `apexIndex`, `apexIndex_move`, `apexIndex_draw`, `line_ApexS_Index`, `start_ApexIndex` and `end_ApexIndex`. The same code also handles real row indexes from `GetApexIndexByApexID` and `GetEdgeIndexByApexID`, so a reader cannot tell an ID from a position, and it is easy to pass one where the other belongs. Please make the names say what the values are, and correct the misleading drawing comment and the `GetCurrentDirectory` local. Behaviour must stay exactly the same.

The click handler has several branches: select, move apex, draw line, start apex and end apex. Each one calls `data.GetApexIDByCoordinate(e.X,e.Y)` and keeps the result in a local whose name contains "Index". That value is then passed to methods that expect an ID: `GetEdgeIndexByApexID`, `AddEdgeByApexID`, `SetApexByApexID`, and the `CurApexS`, `CurApexT`, `ApexIDToMove`, `StartApexID` and `EndApexID` properties. In the select branch it also goes into `GetApexIndexByApexID`, and that call's result becomes `gridApexes.CurrentRowIndex`. So an "apexIndex" is turned into an index by a method whose name says it takes an ID. That reads like a bug even though it is correct, and that confusion is the whole problem.

The fix is to rename each of these locals so it says ID where it said Index: `apexID`, `apexID_move`, `apexID_draw`, `line_ApexS_ID`/`line_ApexT_ID`, `start_ApexID` and `end_ApexID`. I keep each existing suffix pattern so every branch still has its own distinct name, which matches the surrounding style. `edgeIndex` and `ind` stay as they are, because they really are positions returned by `GetEdgeIndexByApexID` and `AddEdgeByApexID`. I could instead rename the data methods to return "indexes", but the IDs are what get stored in `CurApexS` and the other properties, so the local names should follow the data model and not the other way round.

While I'm in the file, two small clean-ups belong with this. The summary comment on the pink drawing routine talks about `tmpPoints`, but the collection used in the handler is `tempLine`, so the comment should name `tempLine`. In `GetCurrentDirectory` the local `fileName` holds the full executable path from `Application.ExecutablePath`, and the method trims it at the last `Path.DirectorySeparatorChar`. Calling it `path` describes what it holds better. The returned substring is unchanged.

I have to be careful that only names change and no condition does. The checks are not uniform. The select, start and end branches test for a result greater than zero. The draw branch tests for greater than or equal to zero, and for exactly -1 to decide that a click missed every apex. The move branch uses less than or equal to zero. I keep every comparison exactly as written, including the `line_ApexS_ID!=line_ApexT_ID` guard and the `!data.WithArrow` reverse-arc path. What `GetApexIDByCoordinate` returns on a miss, and whether zero can ever be a valid ID, still needs a look in the data class. That is a separate question from this rename and shouldn't ride along with it.

This is a mechanical rename, so the main risk is a missed occurrence or two branches ending up with the same name. All of these locals are declared inside separate else-if blocks, so the new names can't clash across branches. I'll build the project and check that no old name still appears anywhere in the handler. Other files may have matching renames, and anything in the data class that still uses index wording for IDs probably deserves the same treatment.

Tests should pin down behaviour, not names. Clicking an apex in select mode should set `CurApexS`, and a second click on a connected apex should set `CurApexT` and select the edge row. A move should take two clicks. Drawing from one apex to another should add exactly one edge, or two when arrows are off. The end apex should refuse to equal the start apex. `GetCurrentDirectory` should still return the executable's folder without a trailing separator. If these all pass before and after the rename, the change is safe to land.